The record editor form's private helpers have names like sp, eb, cr, rm and gsf, which say nothing about what they do. The form has fragile ordering rules: button captions must be set before the rights check runs, and before the save routine is called again. The comments describing those rules cite the short names, so they are hard to follow. I want each helper to have a name that states its purpose, with the comments updated to match, and the form's behaviour left exactly as it is.

The form runs on five private helpers whose names carry no meaning. sp reads AppSettings.CurrentUser and the rights flags from client_dr. When a flag such as Finalstatus is false, it changes button states according to each button's current caption. eb loads the record inside a try block. cr writes the client and picks insert or update from btn_edit's caption rather than from client_status. rm walks the open RecordListForm5 instances. gsf looks up whether a client already exists and sets exists_client_uuid. The callers include the constructors, the main click handler and the mode-switching code that toggles txb_fio. Reading any of them means jumping to each definition just to learn what a two-letter call does.

The real trouble is the comments. They carry the form's ordering constraints. In the edit-mode constructor, captions are set and then eb runs before sp so that sp sees them. Captions must change before cr is called again. After any save, rm runs before sp. Written as "sp must run after the captions have been set", the constraint is only clear to someone who already knows what sp is. Naming the methods ApplyUserRights, LoadRecord, SaveClient, RefreshListForms and FindExistingClient makes the constraints readable where they are written.

I'm keeping this a pure rename. The code hints at bigger cleanups. RefreshListForms and ApplyUserRights always appear together after a save. The caption-driven branching in SaveClient and ApplyUserRights could be keyed on client_status instead. But those would change behaviour, and these methods depend closely on the exact order of caption updates and calls. Folding calls together or changing what drives the insert/update choice deserves its own careful change. Here, every call site keeps its position and every method body stays as it is. Only the identifiers and the comment text that names them change.

The edge cases are all about not disturbing order. In the edit-mode constructor, LoadRecord must still come after the btn_edit caption assignments and before ApplyUserRights. In the click handler, FindExistingClient still runs only in Create mode, before the exists_client_uuid check. SaveClient is still followed by the client_status checks that decide whether to close the form or set btn_edit's caption. RefreshListForms still precedes ApplyUserRights at the end of the handler. The comment on FindExistingClient about exists_client_uuid keeping its previous value is reworded only for the new name. Whether that carry-over is right is a separate question.

These methods are private, so their callers should all be in this class. Still, I need to check for anything that finds methods by string, such as reflection or designer wiring. Any surviving reference to the old names there would fail at runtime rather than at compile time. Every comment that mentions the old names needs updating too, so nothing points at a method that no longer exists.

A test should pin down that nothing moved. The form must still build. Opening an existing record must still load it and then apply rights against the already-set captions. Creating a new client must still check for an existing one first, then save, refresh the open list forms and recheck rights, in that order. Toggling into Create mode must still enable txb_fio and rerun the rights check. Tracing these flows before and after the rename should give identical button states and the same records written.